This window in PU.Views.UserAccess, and other hand-built windows like it, fail to build or run after moving to Avalonia 11. The Inter font is looked up in the Fluent theme assembly, which no longer ships it. The icon is loaded through the locator's IAssetLoader service, which no longer exists. The DataGrid style sets an alternating-row background that the grid no longer offers. The window should compile and look as before: Inter font, its logo icon, white rows with every second row tinted #F8FAFC.

Today the constructor sets FontFamily to the Inter face inside Avalonia.Themes.Fluent's Assets, and OpenAsset asks AvaloniaLocator.Current for an IAssetLoader to open an avares://PU resource. Both patterns belong to the older Avalonia API. In version 11 the Inter font ships in its own Avalonia.Fonts.Inter package. The asset loader is the static AssetLoader, and the locator lookup is gone. So I point the font URI at Avalonia.Fonts.Inter/Assets#Inter and make OpenAsset call AssetLoader.Open directly. AssetLoader.Open still only works once Avalonia is initialised, so I keep that note. The project must reference the Inter font package. That probably lives in the project file and the app builder, and I still need to check both.

The DataGrid style also sets DataGrid.AlternatingRowBackgroundProperty, which the newer DataGrid no longer has. I could simply drop the tint, but that changes how the table looks. Instead I keep RowBackground at white and add a separate style on DataGridRow with NthChild(2, 0), which sets Background to #F8FAFC on every second row. Administration and EFS_DSW_Edit get the same style, so the tables stay consistent. Rows are recycled during scrolling, so I should make sure the nth-child match follows the visible position rather than leaving stale tints behind.

The sibling windows need the same fixes. Where a grid binds DataGrid.ItemsProperty, it switches to ItemsSourceProperty, and TabControl.Items assignments need a look too. For a test I would open this window after app initialisation. It should show the icon, render in Inter, and give alternating rows white and #F8FAFC backgrounds.